Importing tasks from Outlook still picks between the older "create and close list" and "create without closing list" actions. Task actions are being reduced to Today and Urgent, and imported tasks should use them so they are classified the same way as tasks created elsewhere.

The method reads _ImportFromOutlookBehaviourOption and handles three cases. AllOption gives CrearNoCierraLista and NoneOption gives CrearYCierraLista. Any other value calls DitRemote.GetInstance().IsListClosed(dateTime): a closed list gives CrearYCierraLista and an open one gives CrearNoCierraLista. The decision logic is fine. Only the target values need to change. Anything that closes the list maps to Urgent, and anything that leaves it open maps to Today. I keep the three branches and the IsListClosed call exactly as they are.

I could keep the Spanish names as aliases in the enum. I would rather not, because the same meaning would then have two names. The sibling import method in another file uses numeric options 0 and 2, and it needs the same Today/Urgent mapping. So do the Android and form callers. Values that describe a row's task type, as opposed to an action, probably belong under TaskTypes. The server side probably still needs a check that it handles Urgent and Today as expected. Tests should cover all three options, and for the per-date option they should stub IsListClosed to return both true and false.